The device control page has no toolbar entry for settings. Users cannot open or close the page's settings from the toolbar, the way they already reach the info item. The device-type names this page checks should also follow the PascalCase style of the new dashboard panel types, so the code reads the same everywhere. Neck and arm devices must keep their own alert time limits after the renaming.

Today the toolbar holds only the info item, added at order Default with priority 0, and maybe the activity and battery items when SHOW_ACTIVITY_INDICATOR_AND_BATTERY is set. I want a "Settings" toolbar item next to it, also at Default order with priority 1, so it sits after info. It calls a settings-toggle handler on this page. I still need to check that such a handler exists and really shows and hides the settings. A plain toolbar item fits the existing pattern better than a gesture recognizer or a separate page.

The page picks the alert limit by comparing panelData.DeviceTypeCode against (int)DeviceType.change_neck and change_arm. It does this in two places: once in SetPanelData for alertTime, and once when it builds each MuscleActivityAlert from incoming packets. The DeviceType members are probably being renamed to ChangeNeck and ChangeArm to match DashboardPanelType, so both sites must use the new names or the page will not compile. I will also search other files for the old names. DeviceTypeCode is stored as an int, so the rename must keep the same numeric values, or saved panels would map to the wrong limit. A test should check three things. A neck panel gets DEVICE_CHANGE_NECK_ALERT_TIME_LIMIT_SEC in both places. An arm panel gets the arm limit. The toolbar shows Settings after info, and tapping it toggles the settings.